The news-opening handlers in the forms hold the loaded news record in a variable called `idxNews`, which reads like an index rather than the record itself. They also name a local page variable `FormNewsDetail`, the same as its type. This makes the code confusing to read and maintain. The names should describe what they hold and follow camelCase for locals, with behaviour unchanged.

Both handlers follow the same steps. One is the tapped-item handler and the other is `LabelNewsTitle_Tapped`. Each opens the SQLite connection and fetches a `DetailNewsItem`, either by `id` or as the newest by `publishedDate`. It closes the connection and, if the record is not null, builds a `FormNewsDetail` and pushes it. The record is stored in `idxNews`, yet it is a whole row, not an index. The page goes into a local named `FormNewsDetail`, which shadows the class name and is easy to misread on the line that constructs it. I'm renaming them to `newsItem` and `formNewsDetail`. Renaming in place is enough. Merging the two handlers into a shared helper would change structure, and that isn't what this is about.

The null check, the query and the close-before-push order all stay exactly as they are. There is nothing new to test beyond checking that tapping still opens the detail page and that a missing record still opens nothing. Elsewhere the same cleanup is going on, such as fixing the misnamed base64 helper to `StreamFromBase64String` and a capitalised `FormNews` local. I should still look for other places that use `idxNews`-style names.